When a deadlock interrupts GetFieldDefinitionsAllMetaDataByTableNames and the work is retried, the tables already read on the failed attempt stay in the returned list. The list then holds duplicate table/field pairs. Each retried call should return exactly what one clean read would return.

The method creates its result list outside the lambda it passes to WithDeadLockRetryTransaction. It then adds one TsTableMetaDataPair per table as it reads the procedure's output. If a deadlock hits partway through, the retry helper probably runs the lambda again on a new transaction. The pairs from the failed attempt remain, and the second attempt appends a full set after them. The caller gets a partial list followed by a complete one.

I could move the list inside the lambda, but the lambda returns nothing, and the list has to outlive it to be returned. Clearing it as the lambda's first step is the smallest fix. It also matches what I'm doing in the sibling readers, such as GetReportArgumentList and the NamedFiles methods. I'll update the comment above the list to say it is reset on each attempt.

A test should force one deadlock after some rows have been added. It should then check that the result has no duplicates and keeps the procedure's order.